The VHD mounting code is harder to read than it needs to be. Region headers carry cryptic prefixes such as "S3:", "A1:" and "A2:". Locals have vague names like ret, smt, tempException, apiObtainer, tmp and die. One parameter is named readOnlyIGNORED even though its value is passed on. Message fields have truncated names, and WMI result codes appear as bare numbers such as 32768 and 4096. Please make names and headers say what they mean, so the mount and unmount paths are easier to follow and review. No behaviour should change.

The mount path in MSAPIMountable works, but it reads poorly. The helper that mounts through one API stores the result of api.APIMountVHD in a variable called ret. That value is the drive specifier, and its DeviceNumber drives every later step: onlining, the attribute check, shadow-protection removal and the partition check. The name hides this. Mount and Unmount each keep a tempException that is overwritten on every failed API, so what it really holds is the last error, and that error is what gets wrapped in MSAPIException. The shadow-protection helper names its VSS management object smt. The API list builder calls its RealSCSIAPI instance apiObtainer, which obtains nothing. The region headers carry prefixes like "S3:", "A1:", "A2:" and "A3:" that follow no scheme I can explain.

I'll rename these to say what they hold: disk, lastException, snapshotMgmt and realScsiApi. The region headers become plain labels, and "Constructors (ctor, cctor, destructor)" becomes just "Constructors". All of these are locals or region text. The [Setting()] fields such as driveDeviceID keep their names, so serialized settings and MapHistory data are unaffected. That is why I stay away from field renames in this class.

The same pass covers the neighbouring MSAPI files. In the DiskPart-fallback API wrapper, the APIMountVHD override has a parameter named readOnlyIGNORED, but it forwards that value to base.APIMountVHD. The name is misleading at this level, so it becomes readOnly. Whether something further down ignores the flag still needs a look, and the rename makes no claim either way. The caught DiskPart exception, die, becomes diskPartException. In MSAPI, the two static message fields have truncated names, one cut off mid-word. I'll give them full names, and the first one will describe what its message actually says: an unsupported VHD or file system. I'll also fix the garbled comment about v2 returning a ManagementObject. The VDS extent loop's tmp becomes extent.

The magic numbers are the one place where I have to be careful with values. Utility defines private constants for 0, 4096 and 32768, and MSAPI compares result == 32768 directly. I'll switch both files to the named ReturnCode values Completed, Started and Failed, and drop Utility's private copies. Whatever ReturnCode is, its members must equal exactly 0, 4096 and 32768. If any of them differs, job detection or NonNTFSVHDException mapping would change quietly. I'll check that enum before relying on it. JobCompleted stays as it is, because it is a job state, not a method result.

Since all of this is renaming, the risk is mostly mechanical. One risk is a missed reference that breaks the build. Another is a rename that shadows an existing name; for example, a local disk must not collide with anything else called disk in scope. A third is anything that reaches the renamed private static fields by reflection, which is unlikely but worth a quick search. The exception messages themselves, "Problem mounting {0}: {1}" and the "No supported API" text, keep their wording. Only the variable feeding them changes.

The existing mount and unmount tests should pass with no edits. If anything needs adding, it is a small check that ReturnCode.Completed, Started and Failed are 0, 4096 and 32768. That pins the contract the old literals encoded. A test that feeds a 32768 result with the English or German format-version text should still produce NonNTFSVHDException, and other text should still fall through to MSAPIException.